The friendly monster skin grid is hard to follow because its names contradict what they hold. The unlock-bits lookup is named as if it takes a column, but it is called with the row, which is the monster type. Closure copies are named the other way round too: `col` holds the row and `row` holds the column. Other names are generic or misspelled, such as `component2`, `num` and `staringY`. I want the names to say what they mean: monster type, skin index, cost and button. Behaviour must stay exactly the same, so later fixes to this screen are less likely to mix up types and skins.

The setup method builds a 5 by 6 grid of buttons from the first child. The outer index `r` walks monster types and the inner index `c` walks skins. The static helper `getArrayFromColumn(int c)` maps an index from 0 to 4 to one of the `PlayerManager` unlock `BitArray`s. Its own summary says it takes a monster type index, yet its parameter is named as a column. Inside the loop, the first closure copies `r` into `closureC` and `c` into `closureR`. The click handler copies `c` into `row` and `r` into `col`. The code is correct, but every name reads backwards. `unlockSkin(c, r, ...)` follows the same pattern, and `arrayFromColumn.Set(r, true)` actually sets skin bit `r` of type `c`.

I will rename by meaning rather than by grid position. The helper becomes `getUnlockedSkins(_type)`, and `unlockSkin` takes `_type` and `_skin`. In the loop I declare `type = r` and `skin = c` once per inner iteration. Both the zero-delay `BCoroutine.WaitAndPerform` delegate and the `onClick` listener then capture those two locals. I could instead keep the two separate pairs of copies and only rename them, but that keeps two sets of names for the same pair of values. One declaration placed before the `if` serves both closures.

Capture is the edge case that matters. The `for` variables `r` and `c` are shared across iterations, so the closures must not capture them directly. Otherwise every button would see the final loop values. `type` and `skin` are declared inside the inner loop body, so each iteration still gets fresh locals. Hidden slots also get a listener, as before, because the declaration comes before the length check.

The rest is cosmetic and keeps the same meaning. `component` becomes `templateRect`, `component2` becomes `button`, `rectTransform2` becomes `buttonRect`, `gameObject` becomes `clone`, `componentsInChildren` becomes `childImages`, `num` becomes `cost`, and `num2` becomes `typeIndex`. `staringY` is corrected to `startingY`. `templateTransform.transform` becomes `templateTransform`, which is the same object. The `(float)` casts go, because int times float promotes anyway. `!(image == selfImage)` becomes `image != selfImage`; Unity overloads both operators together, so the result is the same. The layout formula stays as it is, including which step goes with which axis. This pass is only about naming.

One rename needs a check. Inside the equip action I rename `currentFriendlyMonster2` to `currentFriendlyMonster`. The setup code already uses a `currentFriendlyMonster` in the `isCurrentSelected` expression. If that is a local in the enclosing method, a lambda local with the same name may be rejected, depending on the C# language version the project targets. If it is rejected, I will pick a different name. Nothing outside this class should need to change, because the renamed helpers are private static.

A test should pin down that behaviour is unchanged. Clicking the button at type 2, skin 3 should set bit 3 in that type's unlock array. It should also store the matching `FriendlyMonsterType` and skin index 3 on `PlayerManager`. Re-equipping should refresh `images[2 * 6 + 3]`, which is entry 15. A locked skin should show a cost of 250 shards and an unlocked one a cost of 0. Clicking the currently equipped skin should still unequip it. It is also worth checking that every button captures its own type and skin, not the last values of the loop.